Importing NF-e invoice XML files produces wrong data. Item taxes, freight, discounts and PIS/COFINS come out zero. Series, number and issue date hold the wrong fields. The issuer's state shows a city name. Accented names are garbled. On a Brazilian-locale machine, decimal values are inflated by orders of magnitude. Importing a second batch also repeats the first batch's rows in the spreadsheet list. The import should read every item's full tax data, map header fields correctly, and parse values the same way on any locale. The spreadsheet should show only the current import.

Most of these symptoms trace back to the item regex. regexProduto stops at the first closing vProd tag, and the code uses Groups[0] as nItem. Every later IndexOf search runs over that string: pICMS, vBC, vICMS, vIPI, vFrete, vSeg, vOutro, vDesc, vFCP, and the PIS and COFINS blocks. Those tags sit after vProd inside det, so they are never in nItem and all stay at their defaults. I want the match to run on to the closing det tag, so nItem carries the whole item. The lazy quantifiers keep each match inside a single det.

Widening nItem exposes two places that relied on the old, truncated text. The ICMS block currently adds its vBC onto base_icms. That only worked because the earlier nItem-level vBC search found nothing. Now it finds the first vBC in the item, so adding would roughly double the base. The ICMS vBC should replace the value instead. The CST is appended with += for the same reason, and once anything has been set earlier it would concatenate two codes. It should be a plain assignment. I prefer fixing these at the point of use to restructuring the parse order, which would touch much more code.

The header mapping reads the wrong capture groups. In regexIdentificacao the groups are mod, cUF, cNF, nNF, serie, dhEmi, dhSaiEnt and idDest, numbered 1 to 8. Today serie takes group 2, which is cUF. numero takes group 3, cNF, the random code. data_emissao takes group 4, the invoice number. The right indices are 5 for serie, 4 for nNF and 6 for dhEmi. For the issuer, estado_emitente reads xMun, which is the city. It should read the UF tag from the same emitente fragment.

Number parsing is culture-dependent. The code replaces commas with dots and then calls Convert.ToDouble with the current culture. On pt-BR, the dot is the group separator, so "12.50" becomes 1250. Passing CultureInfo.InvariantCulture to each of these conversions fixes that, including the pICMS one, which has no comma replacement. An alternative is forcing the thread culture, but the bodies run on thread-pool threads and the rest of the application should not be affected. An explicit culture on each call is local and predictable.

Two smaller issues remain. The reader uses Encoding.Default, the system ANSI code page, but NF-e files are UTF-8, so xNome and xProd lose their accents. Reading as UTF-8 fixes that, and StreamReader still honours a BOM if one is present. Separately, the final loop copies everything in acesso_dados_.lista_XML into lista_XML_planilha. That list accumulates across calls, so a second import duplicates the first. Iterating listaDeNotasTodosArquivos, the items read by this call, keeps the spreadsheet scoped to the current run while lista_XML still accumulates as before. Whether callers clear lista_XML_planilha between runs still needs a look.

Tests should use a sample invoice with known ide values and assert that serie, numero and data_emissao hold serie, nNF and dhEmi. They should check that estado_emitente is the two-letter UF. An item with ICMS, IPI, freight, discount, PIS and COFINS should parse to the expected values, with base_icms equal to the ICMS vBC rather than double it and cst equal to a single code. The same test should run under pt-BR culture with values like 12.50. An issuer name with accents should round-trip. Two successive imports should leave lista_XML_planilha with only the second batch.